The socket server class has misspelled private method names (`ClinetConnection`, `WaiData`) and an async callback parameter spelled `asny`, which make the accept and receive code harder to read and search. The handler for a client dropping its connection also detects that case by comparing the exception's raw error code against the number 10054. That number only means "connection reset by peer" under Winsock, so the cleanup for a disconnected client may not run where the native code differs. The names should be spelled correctly, and the reset check should recognise a peer reset on any platform, with no other change in behaviour.

Today the listener binds to port 1680, listens, and starts one pending accept whose callback is `ClinetConnection`. That callback raises the client-connected event, calls `WaiData` to start receiving, and then begins the next accept. If something fails, it still tries to re-arm the accept. `onData` ends the receive and returns on zero bytes, which is a graceful close. Otherwise it handles the data and calls `WaiData` again, so each client always has a fresh receive pending. An `ObjectDisposedException` is swallowed. A `SocketException` whose `ErrorCode` equals 10054 goes to the branch that nulls out the client's slot (index ID minus one), so the indices of later clients stay stable.

The names are plain misspellings, and `asny` sits oddly beside `asyn` in the accept callback. Each method is private and is referenced only as a delegate target or a direct call in this class. So I can rename `ClinetConnection` and `WaiData` at every use site here: the three `BeginAccept` calls, the two calls to the wait method, and the declarations. Nothing outside the class should depend on them. Still, I want to search the project once for any name lookup by string, which a rename would silently break.

The error check matters more. `SocketException.ErrorCode` returns the native error code. On Windows that is 10054 for a reset, but on other platforms it can be a different value, so the comparison quietly fails. A reset would then slip past the cleanup branch and the dead client would stay in the list. `SocketErrorCode` gives the portable `SocketError` enum, and `SocketError.ConnectionReset` names the case directly. I prefer that to keeping a table of per-platform numbers. The type is in `System.Net.Sockets`, which the file probably already imports, since `SocketException` is used unqualified. I will keep the Winsock number in the comment so the link stays clear to anyone reading old logs.

Other `SocketException` codes keep following whatever path they take now, and the zero-byte graceful close still simply returns. I am not changing the accept re-arming, the slot-nulling logic, or when the events fire. The change is limited to names and the way a reset is detected.

A test should connect a client, send data, and check it is received and that reading continues. Then the client should close gracefully, and nothing should be cleaned up by the reset branch. Then the client should abort with a reset (a linger of zero before close does this) and its slot should become null while other clients keep their positions. Ideally this runs on a non-Windows host too, since that is where the old numeric check fails.